When a bomb goes off on a level because the player did not bribe it, the lose window appears, but the field behind it still accepts swaps. Those moves change the state, for example the steps counter. A lost level should stop taking moves. Separately, upper-layer tile task counters can be decremented past zero, and they should stop at zero.

The lose handler has two paths. One calls TryLooseNormalMode. The other path, which is probably where an unbribed explosion lands, calls FireOnLevelLooseEvent and ShowLooseWindows. That second path never sets _isLoose. I assume other code checks _isLoose to block input or move processing, so the field keeps behaving as if the level is still live. The smallest fix is to set _isLoose = true before the event fires on that branch. That matches what the flag means, and listeners then see a consistent state. I would rather not add a separate input guard. I still need to confirm that TryLooseNormalMode sets the flag on its own path.

While in the code, I also see that the UpperItem and UpperItem2 checks decrement _taskValues.Tasks and award 1000 points even after the count reaches zero. The count can go negative and keep paying out. Requiring the count to be above zero before decrementing fixes both problems.

A test should play to the BribeExplosivesWindow and decline with replayButton. It should then assert that LooseLevelWindow is shown and that StepsText stays the same after a scoring swap.